Several UI test classes each carry their own private copies of the same helpers: opening a main-menu page, clicking an explorer-bar item, clicking or double-clicking a grid row, and typing into a dialog box and saving. The copies have already drifted. Row matching and the parameters differ between classes. The administration tests' sign-in helper only says whether sign-in worked, so a test cannot check which message the user saw, such as an incorrect-logon error. I want one shared set of these helpers for every test class. Sign-in should report the messages shown, so tests can assert the exact outcome.

Today MaintenanceTests, AdministrationTests and ContactsTests each define private shared OnPage, ClickItem, ClickRow and SaveText. The maintenance class also has DoubleClickRow. OnPage is the same in all three. It registers a handler on frmMainMenu through Ui.OnDialog, calls ShowPage(key), finds the single form of type T in SplitContainer1.Panel2, and runs the work. It captures any exception with ExceptionDispatchInfo, closes the menu, and rethrows after ShowDialog returns. ClickRow differs. The administration and contacts versions are Subs that match column 1 exactly with CStr. The maintenance version is a Function that matches with EndsWith on an optional column and returns the row, and DoubleClickRow depends on that return value.

The fix is to move all of these into the existing Ui module. Every test class already calls Ui.OnDialog, so Ui is the natural home, and the copies can then be deleted. I'll take the maintenance form of ClickRow because it is the most general one. Its return value is simply ignored by callers that don't need it. Its EndsWith match also accepts an exact value. The risk is that a looser match could hit more than one row. Single would then throw, which fails the test loudly rather than picking the wrong row, and the tests use unique generated names anyway. The helpers become Public in the module, and the System.Reflection and System.Runtime.ExceptionServices imports move with them. The test classes then drop those imports, while MaintenanceTests keeps System.IO, which it still uses.

Sign-in is the new piece. The administration tests currently get a Boolean back, which hides why a sign-in failed. I'll write SignIn(name, ParamArray passwords) to drive frmLogin the way a user would. It resets gResult to 0 and fills in txtUsername. For each password it sets txtPassword, arms Ui.OnMessageBox to answer "OK" while recording the message text, and clicks OK. It stops as soon as the form is no longer visible. If the form is still up after the last password, it clicks Cancel. The login dialog is then shown, and Ui.StopWaiting is called afterwards, probably to drop any message-box handler that was armed but never used. The function returns the collected texts in order.

Returning the message list rather than a flag lets a test assert "no messages" for success and the exact error text for failure. The ParamArray lets one call cover several attempts, such as a wrong password followed by the right one.

A few edge cases need care. With no passwords, the loop doesn't run and the dialog is cancelled straight away. A successful first attempt hides the form, so later passwords are never tried. Resetting gResult first matters, because a result left over from an earlier sign-in in the same test would otherwise leak in. Whether frmLogin hides itself on success, rather than closing, is something I still need to confirm, since the loop relies on Visible.

The AdministrationTests callers change to match. Assert.True(SignIn(...)) becomes Assert.Empty. signedInBefore becomes SignIn(...).Count = 0. The deactivated-user check becomes Assert.Equal({"Error Incorrect Logon"}, SignIn(name, "secret")). That last assertion is what the tests should pin down: a successful sign-in shows no message boxes, and a disabled account shows exactly that one error. The existing page tests in all three classes should keep passing unchanged once they use the shared helpers. That also checks that the merged ClickRow still selects the right rows in the administration and contacts grids.